The park scene that the scene table builds can't be played through. There is no store button or edit bar with confirm and cancel, and the park has no character controller to spawn characters from. The building-upgrade and concession menus are bare roots. The timer speed-up, purchase-confirm and character-locate menus are missing, and the option buttons in the options dialog can't be tapped. The park scene should come up with a UI root, working normal-mode and edit-mode buttons, complete menus and a character controller. That way buying, placing and upgrading buildings and locating characters can be run end to end.

Today the park setup creates the other normal-mode buttons and an "EditModeButtons" child with "Normal" and "Purchase" under it. It builds most menus through the generic Menu helper in one loop, including BuildingUpgradingMenuScript and ConcessionMenuScript, so those two only get the typed object and its MenuRoot. It calls Each(typeof(NoticeMenuScript)) for the notice menu, and it creates the store through StoreMenu() inline. Nothing hands ParkSceneScript the store button, the edit confirm/cancel buttons or a character controller prefab. The options dialog's "Option Template" has a GpcBtn but no collider, so NGUI has nothing to hit.

The need is for a park that the game code can actually drive. The edit bar moves into a dedicated helper that names it "uiEditMode" and assigns it to EditModeButtons. That helper also adds Normal and Purchase, plus btnEdit_Confirm and btnEdit_Cancel wired by UIButtonMessage to ConfirmEditButton and CancelEditButton. The same helper builds "uiNormalMode" with the store, offer-wall and video buttons, which send OpenMenu, ShowOfferWall and ShowVideoAd to the store. So here I drop the old EditModeButtons block to avoid two competing edit bars. Then I call that helper once the store exists.

Ordering matters for that. The buttons target the StoreMenuScript, and the Menu helper returns the MenuRoot whose parent carries the typed script. So I keep the store's root in a local, add it to MenuRootsToCheck, and pass storeRoot.transform.parent.GetComponent<StoreMenuScript>(). The store's builder itself moves out of this file to sit with the other store-side setup, and the call stays the same. I take BuildingUpgradingMenuScript and ConcessionMenuScript out of the generic loop and give each its own builder. I add timer speed-up and purchase-confirm menus the same way, each returning a root that goes into MenuRootsToCheck so the park isn't counted as free while they are open. The character-locate tray isn't added to that list. It is a persistent tray rather than a modal. The notice menu likewise gets its own builder instead of the bare Each.

I also create a "UI Root" root with UIRoot, since the NGUI panels and anchors probably expect one to scale against. I assign CharacterContollerPrefab (the field keeps that spelling) from Player.Prefab("Character Controller"). That lookup only works if the character prefabs are registered before the park scene is built. So registration of characters and placeables has to join the existing registration list next to RegisterHunt. I should double-check that Player.Prefab resolves lazily, or at least after registration, rather than at table construction.

For the options dialog, adding BoxCollider to the template is enough. GpcBtn alone doesn't receive taps, and any options cloned from the template inherit the collider. The shared MessageButton and CodeButton helpers cover the same need for other buttons. I want this spot consistent with them, not a special case.

A test should load the park and check several things. CharacterContollerPrefab is non-null, and EditModeButtons is the object named "uiEditMode" and starts inactive. btn_Store carries a UIButtonMessage whose target is the store object with functionName "OpenMenu". MenuRootsToCheck contains the store, building-upgrading, concession, timer speed-up and purchase-confirm roots along with the earlier ones. The Option Template has a BoxCollider. It should also confirm that no "EditModeButtons" child remains, and that a UIRoot exists in the scene.